The sync screen keeps its `ComunicationProtocol.SyncDeviceThread` in a field called `mDevice`. That name reads like the device itself, not the sync worker, which makes the class harder to follow as more device-related state is added. The field should be renamed so its purpose is obvious, with no change in behaviour.

The class creates a `SyncDeviceThread` in its setup path inside a try/catch. Later it calls `processInfoFacade()` on that object when `isConnected` is false, switching on the return value, and it calls `Run()` on it inside another try block. The field holding it is named `mDevice`, which is misleading because the object is the sync thread, not a device handle. Other files in this change probably need a clearer separation between device and sync concepts, and a field named for the device would collide with that or confuse readers. I'm keeping this a pure rename to `mDeviceSync` rather than restructuring. No wrapper, no split into a separate service, since the behaviour is fine.

Every use has to be updated consistently: the declaration, the construction, the `processInfoFacade` call and the `Run` call. I still need to check that nothing else in the class, such as partial files or reflection-based lookups, refers to the old name. There's no new logic to test. A build plus the existing sync flow, covering both the not-connected branch and the direct `Run` path, is enough to confirm nothing changed.